The loan popup identifies itself and its clerk with bare integers. Its menu type is the literal 1, it opens the banker dialog with talker 9, and the dialog line it passes lives in a variable called `egg`, which says nothing about its purpose. Other rooms and menus are moving to named identifiers, and this menu should do the same, so a reader can see which menu and which speaker are meant. Behaviour must not change.

Right now `LoanMenu.Type` returns 1, and after closing, the confirm path opens `StartDialog(9, DialogMedium.Air, par1: egg)`. `egg` is whichever clerk line the banker should say. A take reports 100 when the amount is under 1000 or the `TakeLoanCommand` fails, and 101 on success. A repayment clamps the amount to 0..`Max` and gives 102 on success or -1 when the amount is zero or the command fails. No dialog opens for -1. Nothing is broken, but the numbers are opaque. The workshop, broker, marketing and Arab rooms are already being switched to `Talkers`, `MenuIds`, `RoomIds` and `ItemId`, so this menu should use the shared names rather than get local constants or comments. I'll use `MenuIds.Bank` for the type and `Talkers.Banker2` for the speaker, and rename `egg` to `clerkLine`.

The main risk is a wrong mapping. `MenuIds.Bank` must equal 1 and `Talkers.Banker2` must equal 9, and I still need to check both where they are defined. If either value drifted, menu deduplication or the clerk's portrait and script would quietly change. The line values 100, 101, 102 and -1 stay literal, since they index the dialog script. A test should open the menu for a take under 1000, a successful take and a zero repayment. It should then check the menu type, the talker passed to `StartDialog` and `par1`, and that nothing opens for -1.